UI scripts reach the shared `Global` helpers through many different names for the same few jobs. Setting a label's text goes by `SetText`, `PrintUI` or `_SetText`. Setting a sprite goes by `SetSpriteSafe`, `SetSprite` or `PrintUIIconBySprite`. The lobby scene is found through `GetScene` or `GetSceneLobby`. Reward lists handed to popups live in differently named fields. This makes the character purchase result screen and its sibling dialogs hard to read and easy to get wrong. Each of these jobs should have a single name used by every UI script, with the screens looking and behaving exactly as they do now.

The character purchase result screen fills in its labels and sprites in two branches, one for a character's attributes and one for a pet's. For a character it shows HP, damage, the weapon description, the name, the icon, and the basic weapon's icon in both option sprites. For a pet it shows the name, icon, damage and shot description. Labels are set through `Global.SetText` and sprites through `Global.SetSpriteSafe`. Elsewhere it looks up the lobby with `Global.GetScene()` to call `setChanges`. Before opening the extra-drop popup, it stores its reward list in `Global.gExtraGettingItems`.

The problem is naming, not behaviour. The level-up result dialog does the same label and sprite work through `PrintUI` and `PrintUIIconBySprite`. The list-select row uses `SetText` and `SetSprite`. The pet upgrade dialog uses `_SetText`. I want one label setter and one sprite setter on `Global`, and every screen moved onto them, so this file switches to the unified label, sprite and lobby-lookup names. I am changing the names across all the call sites at the same time instead of keeping the old ones as aliases. If aliases stay, the duplication carries on.

The part needing care is what the old helpers guaranteed. "Safe" in `SetSpriteSafe` suggests it tolerates a null sprite component or a missing icon name. The unified sprite setter needs to keep that, because `mOptionSprite02` and `mOptionSprite03` may not be assigned on every prefab. The label setter likewise has to accept a null label, or a null string such as a missing `Weapon_Script_Eng` entry. I still need to check that the merged helpers are at least as lenient as the most lenient old variant.

The reward field is also more than a rename. This screen and the level-up dialog wrote to two separate globals, and both will now write to a single `Global.RewardItems`. This screen assigns its own `RewardItems` list by reference. The level-up path calls `Clear()` and `Add()` on whatever list the global holds. If both flows run in one session, the level-up could empty this component's list. I should probably check whether the extra-drop popup copies the list or keeps the reference. I also need to make sure the popups read the new field, not the removed ones. The level-up dialog still calls `GetLobbyScene()`, so I should look at whether that lookup matches the unified one or should be merged as well.

A test should open the purchase result for a known character and a known pet and check each label's text and each sprite's name against the attribute data. It should run once with an option sprite missing to confirm nothing throws. It should also open a purchase with a non-empty reward list and confirm the extra-drop popup receives the same items.